Moving or copying entries inside a SET goes straight from the plan to a written output, because `EntryTransfer.Apply` stages the session and commits it in one step. The copy and edit pipelines, and their tests, need the prepared session with the plan's entries placed so they can commit it through their own path. `Apply` must keep its current behaviour. The entry code also has to build against the bank item model, which now uses KORF item kinds and a non-`int` slot type.

Today `Apply` checks `plan.CanApply`, throws with the joined errors when it fails, and opens a session on the target. It puts each item in and writes a note per entry, naming the source and target bank and slot and any overwritten name. Then it calls `session.Commit(output)` directly. Nothing between planning and writing can get at the prepared session, so a caller that wants to commit differently has to repeat all of that.

I'll move that body into an internal `Stage(plan)` that returns the session unchanged, with the same `CanApply` guard and the same notes. `Apply` then becomes `Stage(plan).Commit(output)`. An optional commit callback on `Apply` would also work, but returning the session is simpler. It matches how the new tests already handle sessions from `EntryBatch.Stage` and `EntryEdit.StageRename`, calling a commit method on whatever comes back. Keeping `Stage` internal keeps the public surface the same, though the test project probably needs internals-visible access, and I still need to check that.

The item model change breaks two spots. The occupied-slot set in planning is a `HashSet<int>` and `Slot` is apparently no longer an `int`, so I cast it explicitly, as the new `StyleDelete` code does. In `EntryDelete`, the note prefers the name of the entry whose kind is `KorfKind.Style` and otherwise uses the first removed item. That is the same rule `StyleDelete.PlanSet` uses, since the kind-2 item carries the style's name. Tests should check that `Apply` writes the same output and notes as before, that `Stage` throws on a plan that cannot apply, and that the delete note takes the style item's name when several kinds share the slot.